When running under Mono, the salon screen does not show the floor plan that the Taberdic import has just saved for a local (localhost) server. It should read the plan from the same folder the importer writes to, so imported salons appear with their plan.

frmSalon builds the local plan path as a fixed Windows string: "C:\wamp64\www\" plus NOMBREAPP, the emp_ folder for the current company and "planos\plano_" plus idSalon. On Windows that is an absolute path. Under Mono, a string with backslashes and a drive letter is not an absolute path, so it does not lead to the folder where the importer puts the plan. The importer in modTaberdic is switching to IO.Path.Combine, starting from My.Application.Info.DirectoryPath with "C:" plus the platform separator. On Windows "C:\" is a root, so the program folder drops out and the path stays the same as before. Under Mono "C:/" becomes a folder beside the program. If the reader keeps the literal string, it reads from a different place than the importer writes to. So I copy the importer's exact Combine expression and add a comment pointing to importarSalones, so the two stay together. I leave the branch for a server other than localhost as it is.

The import test should create plano_1 with no extension, open frmSalon and check that pbPlano.Image is 64×48. Afterwards it should remove the generated emp_1 folder so the next run starts clean.